The phone app's end-to-end tests stop short of what happens after checkout. Nothing checks that an order placed through the shop's order service actually turns up in the user's MY ORDERS list. Nothing checks that tapping it opens the detail screen with its items, the total including tax, and the remarks. The notifications tab and pushed order notifications are untested too, including whether opening one lands on the right order. These are the screens customers use to follow their orders, so they need coverage that would catch a broken list, a wrong order number or a crash.

The existing tests in CourierApp.Tests drive a simulated phone through text commands such as run, tap and pick, and they finish by asserting that phone.Crashes is empty. They get a logged-in user from LoggedInAsync. None of them creates an order, so the post-checkout screens are never reached. To exercise those screens I first need a real order in the backend, created the way the checkout pages create one.

I plan to do that through the generated OrderClient, using the same sequence of calls checkout makes: AddOrderAsync for store S1, then AddOrderItemAsync with product P109, quantity 2 and price 260. After that come AddOrderRemarksAsync with "Extra hot", AddOrderAddressAsync with a fixed address, and finally InitiateTransactionAsync with cash on delivery. Each call is event-based, so I wrap them with the existing Call helper and await the matching Completed event args. The screens show a human-readable order number rather than the id, so I look up the Number for this order in StoreAsync. I keep all of this in one private helper that returns both id and number, because two tests need it. I considered seeding the store directly, but going through the client tests the same path users take and avoids building the order shape by hand.

The first test opens the menu and taps MY ORDERS. It asserts that the row shows the full joined address followed by "New Order". Picking the row that contains "7 Hill Road" should open SingleOrderDetail headed with the order number. That screen should show "Cappuccino | 2 | ₹ 260" and a total of ₹273. I take that figure to be 260 plus 13 tax and will confirm it against the app's real tax rule before relying on it. Tapping REMARKS should show "Extra hot".

The second test opens tab 3 and expects a notification reading "Your order <number> has been placed.". Picking that entry should open the order. Next it pushes a notification with the simulator's push command for this order id and checks that it appears as the second row. Then it opens that push by id and expects the same SingleOrderDetail header. One edge case is that the placed notification may take a moment to appear; I am assuming it already exists once the order is placed. Another is the item price, since I expect the line to show the unit price, 260, not the quantity times price.

No app code should need to change, only the tests. What the tests should pin down is the contract between the order service data and the screens: the address formatting, the order number in headings, the item line format, the tax-inclusive total and the remarks. They should also confirm that deep-linking from a pushed notification lands on the right order, with no crashes anywhere on these paths.